When two users run an image compare at the same time, the difference data saved for one comparison can end up belonging to the other. The difference list is shared across every request rather than kept per comparison, so concurrent runs overwrite or mix each other's results before they are written to the auto-diff record. Each comparison should build and store only its own differences, whatever else runs alongside it. Otherwise a reviewer may see highlighted boxes from someone else's document and trust a wrong result.

Right now the compare entry point resets diffJson by assigning a new List<IMAGECOMPARE> to a name it never declares. The helpers parallelICPy, invokeICExe and addautodiffentry are all static and take no list, yet they must read and fill the same collection. So diffJson is probably a static member of ICPython, and one list is then shared by every request the site handles.

That explains the problem. Request A resets the list and starts its page compares. Request B resets it again, and its invokeICExe calls add their entries to the same collection. Whichever request reaches addautodiffentry first saves a mix of both sets, or saves the other request's boxes. Nothing ties the list to a single comparison.

The smallest fix that matches how the code already passes state is to make the list a local in the entry point and pass it down explicitly. parallelICPy receives it and hands it to each invokeICExe call inside the Parallel.ForEach over cmpPageMap, and addautodiffentry receives it so it saves exactly that list. I put the new parameter before the ref arguments so the call sites stay in order. I considered marking the field [ThreadStatic], but ASP.NET requests and the Parallel.ForEach workers run on pool threads, so the page workers would each get a different list from the request that later saves it. Storing the list in request or session state would hide the dependency. An explicit parameter makes the data flow visible in each signature.

Pages within one compare still run concurrently, so several invokeICExe calls append to the same list at once. How invokeICExe adds entries, and whether that add is guarded, still needs a look now that it writes to a parameter and not to the old member. Any lock that used the shared member as its target should use the passed list or a lock of its own. I also need to look at how addautodiffentry turns the list into the stored deviJson, so that it reads its parameter everywhere.

Other changes are needed. The static declaration should go, so the compiler reports any remaining use of it. That includes other methods in the file that might still refer to diffJson, such as the desktop branch's save path. Both call sites of parallelICPy, for web and desktop, have to pass the new list. Any other caller of addautodiffentry or invokeICExe needs the extra argument too.

A test has to pin down the concurrent case, since a single compare passes either way. Sign in two different users and upload two source and target pairs. Each target gets an extra red box at a different horizontal offset, 60 or 120 points from the left. Run both ICPythonNew compares in parallel. Then read deviJson from artwork_autodiff for each source version. Each record must hold exactly one page entry with exactly one diff, and the box's x coordinate must fall in that pair's own range: about 490 to 510 for the first and 990 to 1010 for the second, at the rendering resolution. A leak between requests would show up as two diffs or as the wrong offset.